The error-handling paths in the stock-take list handler, and in several other WelroNia sync handlers, build each response in a throwaway local and return it on the next line. The locals have inconsistent, misspelled names such as responseObjec28, responseObjec2 and responseObject0. These make the switch over SQL error numbers harder to read and easy to get wrong when a case is copied. I want these return paths tidied so each case reads as a single return of its response. Every status, message and success flag a caller receives must stay exactly as it is today.

Today, in the SqlException handler of CreateStockTakeListHandler, a switch on sqlEx.Number covers 2627 (unique key violation), 5011 (trigger error), 1205 (deadlock), -2 (timeout) and a default branch. A general Exception catch follows it. Every branch does the same thing. It declares a var holding a new ExecResponseWelroNia with AcWelroNiaStockTakeMID taken from resultRequest, Status "4" and a branch-specific StatusDescription. It then returns a new Envelope<SyncResponseWelroNia> wrapping that object with SharedResponseStatus.Failed. The locals serve no purpose beyond the next line. Their names, responseObjec28, responseObjec2, responseObjec, responseObject1, responseObject0 and responseObject, are inconsistent and partly misspelled, and that invites mistakes when a case is copied.

I plan to construct the response object inline as the first argument of each Envelope constructor and return that directly. I considered a small shared helper that takes the description and builds the failed envelope. It would remove more repetition. But it adds a new member, and it would pull the message text away from the case that owns it. The same mechanical cleanup is also needed in the other WelroNia handlers, and I want the pattern to be identical everywhere. Inlining is the smallest change that removes the noise. It leaves each case self-contained.

I need to check that this does not alter overload resolution or conversions. The locals were declared with var, so their static type was ExecResponseWelroNia. Passing the object-creation expression directly gives the constructor the same static type, so the same Envelope constructor is chosen. Whatever lets an ExecResponseWelroNia go into an Envelope<SyncResponseWelroNia> still applies in the same way. I will keep the object initializers untouched, including every StatusDescription string and the Status values, and keep the trailing blank lines inside the initializers so only the wrapping changes.

The related handlers get the same treatment. In CreateSupGoodsReturnNoteListHandler, an explicitly typed returnResult local goes away in favour of returning the Envelope built from syncResponse and syncResponses.All(x => x.IsSuccess). In the supplier purchase order sync, the zero-item, already-exists, errorR, success and both catch-block responses are returned inline. In the supplier setup check, syncResponse0 is folded into the Result.Ok call. The comment explaining that an unconfigured link is not treated as an error moves above the return, so it still describes the right statement. The remaining WelroNia handlers probably contain the same pattern and need a look.

Since this is meant to preserve behaviour, tests should pin down the exact outputs per branch. Each SQL error number (2627, 5011, 1205, -2 and a number outside those) and a non-SQL exception should produce a failed envelope. That envelope should carry Status "4", the request's AcWelroNiaStockTakeMID and the exact StatusDescription text for its branch. For the supplier handlers, I would assert the SyncStatus and ErrorMessage values. I would also assert that the unconfigured setup case still returns Ok with an empty SyncGalsaRoResponseList.